Screens that drive the shared toolbar each pass their own dialect of edit-mode names to EnableDisableButtons. The raw-material issue screen uses None, Insert, Update, ReSearch and DataLoaded, while other screens use VIEW/ADD/SAVE or AddNewMode/EditMode or Read/Created/Deleted. The toolbar therefore can't give one predictable button state per user action. Every screen, including this one, should use one small common vocabulary of modes. Then each action, whether Add, Edit, Delete, Save, Cancel or Search, produces the same toolbar behaviour everywhere.

Right now ucRMIssue sets the toolbar through toolStripControl1.EnableDisableButtons with DataEditMode.None on load, Insert on Add, Update on Edit, ReSearch after a confirmed delete, and DataLoaded once a save has completed. Other controls pass members like DataLoadMode, CancelMode, VIEW, Deleted or Created for the same moments. DataEditMode is probably being cut down to one member per toolbar action (Default, Add, Edit, Delete, Save, Cancel, Search), so this screen has to move onto that set or it stops compiling. The doc comment on ucRMIssue_Load also names DataEditMode.None and needs to say Default.

Most of the mapping here is direct: None becomes Default, Insert becomes Add, Update becomes Edit. Two calls need a decision. After a delete the code disables rgRMIssueDetail and rgPaymentHistory and passes ReSearch. The intent is the post-delete state, so it becomes Delete, the same as the delete handlers in the other screens. After a save it passes DataLoaded, which becomes Search, unlike the other screens' save handlers, which pass Save. I could keep the old names as aliases for the new values, but that would keep the sprawl the cleanup is meant to remove, so I'm replacing each call outright.

I should still check this control's save and cancel handlers, and whatever else passes DataEditMode, for any old member left behind. A test should open the screen and assert the toolbar's enabled buttons after load, Add, Edit, delete-confirmed and search-loaded. The delete and save cases matter most, because their meaning shifted from ReSearch and DataLoaded.